When the program runs on a system whose path separator is not a backslash, the "create print logo" button does not produce a proper header image. It fails to find and load the logo, and it does not save LogoStampa.jpg where the prints expect it. The button should load the centre logo and write the 1000-wide header into the logos folder on every platform.

Today Button1_Click builds its paths by appending "\Logo.jpg" and "\LogoStampa.jpg" to cartelloghi. The hardcoded backslash only works as a separator on Windows. On a system that uses "/", Image.FromFile and immagine.Save receive a path with a literal backslash. The save then probably lands in a file whose name contains a backslash, outside the folder. The logo lookup also uses "Logo.jpg" with a capital L, while the logos folder setup in Legge_Icone is being switched to "logo.jpg". On a case-sensitive file system the capital form would miss the file and silently fall back to My.Resources.LogoCentro.

I'll keep the existing Dir check and the string-building style. I'll swap backslashes for IO.Path.DirectorySeparatorChar with Replace only at the points where the path reaches Image.FromFile and Save. That matches how the other forms handle their loads, so rewriting everything to Path.Combine isn't needed. I'll lowercase the logo name. The MsgBox text can keep the backslash form, since it is only displayed. The test should open the saved LogoStampa.jpg and check that its width is 1000. A simple existence check isn't enough, because a placeholder file from startup would pass it.